The GUI tests for the main window only cover opening a file and the disc-type choice. Splitting by size or by part count, editing a selected part, writing the parts, the overwrite prompt, aborting, previews and Save As are all untested. Save As also writes the part into the output folder instead of the folder the user picks. The existing tests are fragile too: settings saved in the registry by an earlier run, such as overwrite prompting or disc type, can change what they see. I want these workflows covered end to end, independent of leftover settings.

Right now the test's Open helper builds a MainForm and forces Settings.UseSourceFolder to true, but nothing else. Other user settings are persisted, probably in the registry. A run that turns on "overwrite without prompt" or picks another disc type leaves that state behind for the next run, and the tests then behave differently. So before showing the form I also reset Settings.PromptOverwrite to true and Settings.DiscType to 0. I uncheck the overwriteWithoutPromptToolStripMenuItem so the menu matches the setting. A one-line comment explains why, because otherwise the reset looks arbitrary.

The new tests drive the form the way a user would. For the size calculators I use a 6,000,000-byte source and the name pattern ".Part.<item>.of.<count>". A size of 2 in cbMBSize must give three parts named movie.Part.1.of.3.ts through 3.of.3. The first part must be 2097328 bytes, which is 2 MiB rounded up to the next 188-byte packet. A GB size of 0.001 must give six parts. I write that value through ToString so the decimal separator follows the machine's culture. A split into four parts must name the last one "4.of.4". In every case the cuts must fall on packet boundaries and the sizes must add up to the source length. That is the property PartFile.CurrentPosition enforces.

For editing a selected part, selecting row 1 must load its start into numPosition. Typing a new name in txtPartName and moving the position back by 1880 bytes, ten packets, must rename the row and move the cut. The previous row's end column must update, and the second and third parts must still end at the source length.

Writing the parts is the core of the work. After btnProcess runs, the concatenated files must equal the source byte for byte. Then I overwrite the first file with "kept" and run again, answering No three times. I expect four dialogs: three overwrite questions and, probably, the closing message. The first file must still say "kept". Once overwrite-without-prompt is clicked, a third run must show a single dialog and produce the full output again. This exercises the new ConfirmOverwrite path end to end. For abort, I hook PartFile.Progress to click the button while its text reads "Abort". I answer Yes to the confirmation. Then I check that the last dialog mentions "File Splitting was aborted." and that the second part's file never got written.

Previews need three cases. With PreviewSize at 100000, the start preview must be the first 100000 bytes of the selected part, and the end preview must be its last 100000 bytes. With a preview size larger than the part, the preview must be the whole part. Save As must write the selected part under the chosen name in a separate "other" folder and restore the row's old name afterwards. That only passes once Split is given Path.GetDirectoryName(dialog.FileName) instead of txtFolder.Text, so that fix in the form belongs with these tests.

The tests lean on fixture helpers: MakeSource, Parts, SplitInParts, Select, Run with scripted Answer and ChooseFile responses, a Dialogs record, Range and AssertOnPackets. I still need to check which of these the shared Gui base already has, and add the missing ones there. Run must pump modal message boxes and file dialogs, or the tests will hang. The static PartFile.Progress handler and PreviewSize changes outlive a test, so I should make sure the handler is detached or harmless in later tests.